Switching the team filter radio button (for example to male) while "neues Team" is chosen refills the teams grid, and clicking the grid afterwards can fail because no row is selected. After any refill, a row should always be selected so the team form keeps working.

After refilling dgTurTeams, the selection routine clears the selection and then looks for the row whose "st.nr." matches lTeamStartnr.Text, with an empty label standing in for "0". When nothing matches, for instance because the refilled list no longer has the expected row, the grid is left with no selection. The click handler, and probably other code, reads SelectedRows[0], which then fails. Mapping an empty label to "0" was only a guess that the new-team row would be present.

I'll match the label text exactly and, if no row ends up selected while the grid has rows, select the first row. That covers the empty-label case and any start number that has dropped out of the filtered list. An empty grid stays unselected, so the handlers still need a look for that case. The test should choose "neues Team", fire rbHfTeam_Click with rbHfMale, then call dgTurTeams_Click and finish without an exception.